When a key value or filter value contains a single quote or a tilde, the lookup expression built from it is broken, and rows are not found or the filter fails. Also, columns typed real, ulong or time are not copied into the DataWindow. Values with these characters and columns of these types should round-trip correctly.

The code builds a find/filter expression in two places. In the first, each config column's {name} placeholder in as_keycolumn is replaced with row.GetString(name). In the second, the default branch formats " and (name='value'" with ls_column. In both, the raw value goes inside single quotes without escaping. An embedded apostrophe ends the string literal early, so the expression fails or matches the wrong rows. The expression syntax uses tilde as its escape character, so I escape tildes first (~ to ~~) and then quotes (' to ~'). The order matters: otherwise the tildes I insert for quotes would be doubled. The datetime branch wraps the value in datetime('...') and is probably fine with plain date text, so I leave it unchanged.

Separately, the column-type switch that copies values with dw.SetItemDouble skips real and ulong, and the date branch skips time. Those columns are silently left empty. I add real and ulong to the numeric cases and time to the date/datetime path. Tests should cover a key containing O'Brien, one containing a literal ~, and copying real, ulong and time columns.